Editing a node parameter in the grid sometimes writes the new value to the wrong parameter. This happens when parameters that read back empty are left out of the rows, which shifts the rows. Each edited row must write to the parameter it actually shows.

Right now the setter handles position 0 as the overrule row. For any position from 1 up to the length of vcb_paraList, it takes the parameter name at vcb_paraList[pos - 1, 0] and hands it to driver.node_paraSet. That only works if every entry of vcb_paraList has a row, in the same order, directly after the overrule row. Rows whose value reads back empty are left out. Once one is skipped, every later row is off by one or more, so an edit silently lands on a different parameter.

I'll resolve the list index by the row's name instead of by arithmetic. A small paraRow helper takes vcb_paraList and the position, finds the name shown at that row, and returns the matching index. I'm keeping the existing bounds check, since the visible row count is never larger than the list plus one. paraRow has to handle a name it can't find somehow, and I still need to decide how. A test should hide a middle parameter, edit a later row, and assert that node_paraSet receives that row's name.